When someone makes provisional-return (予定申告) data from a final return and cancels at the question the conversion asks, that return is still listed as a failure, with exception details. The output shows an error the user never had. A cancelled return should simply not be made. It should not be listed as failed either.

The batch loop saves each converted return and adds it to `created`. Any exception is caught by the general handler, which appends the file name and `LambdaException.GetExceptionDetailString()` to `failed`. A user cancelling at the conversion's question probably shows up as a `LambdaCancelException`, so today that ends up in `failed` like a real error. I'll put a catch for `LambdaCancelException` before the general `Exception` handler. It does nothing, so the return is neither saved nor listed. I won't filter inside the general handler, because an exception of its own type is clearer.

The test saves a final return, then runs 予定申告データ作成B with a conversion that cancels (HOJIN022Cancel). It checks two things. The only message is the one saying this data needs no provisional return. No "yotei" file with `LambdaMainProperty.Extention` exists. Setting up that cancelling conversion probably needs work in other files.